When several users share a project's room, a command one user runs only takes effect on their own device. The others never see it, so their sessions drift apart. Anything that goes through the command bus, such as opening or changing things, should reach everyone in the shared room and run on their side as well. Outside a room it should still run locally, exactly as it does now. This matters because collaboration depends on every participant seeing the same state that results from the same commands.

Today the CommandBus is purely local. Its constructor registers the modules' handlers through AppCommandRegistration. DispatchAsync looks up the handler for the command's runtime type and runs it. A null command or an unregistered type falls into the early branch. Nothing leaves the process, so in a shared room the other participants never learn about a command.

I want dispatch to broadcast and also run locally. When a command is non-null and PhotonNetwork.InRoom is true, I serialize it with a serialization service passed in through the constructor and raise a reliable room event under a fixed event code. Then I run it locally in both cases. On the receiving side the bus registers itself as a Photon callback target, and OnEvent handles that code. It deserializes the string payload and runs the command through the same private Run path.

That receiving path must not call DispatchAsync again, or the command would bounce back into the room. Splitting the old body into Run avoids that. RaiseEventOptions.Default leaves the sender out as a receiver, so the sender runs its own copy only once. Because the bus now subscribes to Photon callbacks, it has to unsubscribe on Dispose. The DI binding must also supply an ICommandSerializationService, which probably needs a look wherever the bus is constructed.

Remote commands run fire-and-forget, so exceptions in remote handlers go unobserved. Commands whose types the serializer cannot round-trip would fail on deserialize. A test should join a room with a second client and dispatch a command. It should check that the remote side receives one event with the command's code, that the local handler runs once, and that outside a room nothing is raised.